The vehicle editor's tire load grid breaks when no vehicle is selected. This happens when the screen is opened from the desktop or add-in path before anything is picked, and again as the screen closes. Rebinding and the column visibility check both fail. The grid should show empty instead of throwing.

Today RebindToData builds a new BindingListEx straight from controller.SelectedVehicle.GearTireList. OnEnableAndVisibleCheck sets the IsNoseGearTire column's visibility from controller.SelectedVehicle.IsAircraft. Both assume a vehicle is always selected. Now that the editor can be reached with no vehicle chosen, or refreshed while nothing is selected, SelectedVehicle can be Nothing, and both lines throw a null reference. The other controls on the screen have the same assumption: evaluation points, vehicle type buttons, thickness groups, percent load, and the graph definition. I want them all guarded the same way, so one control doesn't still crash the form.

In RebindToData I'll clear the DataSource and exit early, and skip ValidateAllCells, since there are no cells to check. I'd rather show nothing than bind an empty list. For the column, I'll hide the nose gear tire flag unless there is an aircraft, so the behaviour with a real vehicle doesn't change. A test should open the screen with no selection, rebind it and check it, and expect no exception and an empty grid.